Printing sales invoices goes wrong in three ways. The shop logo can fail to draw because the image loses its data source too early. Items stored with an IGST rate of "5" are left out of the 5% tax total, which only counts "5.0". After a print error, the next print continues from stale page and row counters rather than starting fresh. All three should be fixed.

The logo is built with Image.FromStream from a MemoryStream inside a using block. The stream is disposed as soon as the image is created, yet logoimg is kept in a field and drawn later. GDI+ needs the stream to stay open for the whole life of an image made from it, so drawing logoimg can fail. I'll drop the using block and keep the stream alive. A plain local is enough because a MemoryStream over a byte array holds no native resource. I'll also fix the comment that claimed the stream is disposed. In the tax breakdown, the 5% branch compares igstperc1 with the exact string "5.0". A value formatted as "5" falls through and never reaches igst25. I'll accept both spellings. Parsing to decimal would be cleaner, but the other branches probably use string matching too, so that needs a look before changing them all.

The catch block shows the error and leaves m, pg and serialno unchanged. The next print then begins mid-document. Resetting them to 0, 1 and 1 there matches the values a fresh print starts from. Tests should cover a rate of "5", repeated previews that draw the logo, and printing again after a forced exception.